The binder overload of the service binding for the four extension methods cannot be called without a service implementation. Some hosts call it with a null implementation just to discover which methods and message types the service exposes, and at present that call fails as soon as it reaches the first method. Discovery should succeed and register all four methods, while binding a real implementation should behave exactly as it does today.

Right now the binder overload passes each handler to serviceBinder.AddMethod as a method group taken from serviceImpl, such as serviceImpl.ExecuteExtensionMethod. Making a delegate from a method group on a null instance throws, so a host that passes a null serviceImpl to enumerate the method descriptors never reaches AddMethod. The comment above these calls says the list must stay in step with the builder overload. That still holds: the same four __Method_ descriptors get registered in the same order. Only how each handler is produced changes.

For each method I use the pattern serviceImpl == null ? null : new grpc::UnaryServerMethod<Request, Response>(serviceImpl.Method). The conditional needs an explicit delegate type, because a bare null and a method group share no natural type. Spelling out the delegate also pins which AddMethod overload is picked, so the compiler does not have to infer it from the method group. I add no early return and do not skip registration when the implementation is null. A discovery host wants the descriptors passed to the binder, and a null handler is what tells it this is discovery and not a real bind. The request and response types in each generic must match the descriptor exactly, for example ExecuteAnonymousExtensionMethodRequest with ExecuteAnonymousExtensionMethodResponse. Otherwise the code will not compile.

A test should call this overload with a recording binder and a null implementation. It should check that no exception is thrown and that all four descriptors arrive with null handlers. It should also check that a real implementation still registers four non-null unary handlers that call through to the implementation's methods.